Unticking a column, such as the location column, in the Time Clock import File Format does not stick. The column flags are not saved and come back as true on every load. A later import then still expects the unticked column, and files without it are not imported. The ticks should persist like the other import settings.

Right now load reads fileName, importAllTxt and the other values from the saved preference string, and save writes them back through g.val. The five column flags (UserID, BadgeID, TCTimeStamp, TCCode, TCLocation) are in neither place, so the comment on save is accurate: the flags are never stored and reset to true on load. A fresh instance used by a scheduled or manual import therefore never sees a column the user has unticked. The fix that fits the existing pattern is to add the flags to the same string, keyed by their colNames entries. On load they are read with g.getB and a default of true, so strings saved before this change still load with every column ticked. The comment needs updating to say this.

Whether setCol saves through this path still needs a look. The test should untick TCLocation on one instance. A separate new instance should then import a tab-separated line with four fields, and processManual should report one record imported.